When loading local storage fails, the error message prints the whole payload, which can be the decrypted save contents. The same happens when JSON parsing fails. Failure logs should still help with diagnosis, but should no longer include the stored data itself.

Today the catch block in the local storage load logs the file path, the exception, and `szPayload` wrapped in backticks. The existing comment already notes that if the failure comes after decryption, the decrypted text lands in the log. The JSON deserializer has the same habit: when `gDict` comes back null, it logs the whole `_data` string. I want to keep each message's shape and its diagnostic value, so I'll log only the payload length. The length still tells me whether the data was empty, truncated or unexpectedly large, without exposing its contents. Dropping the payload from the message entirely would lose that signal, and masking part of it would still leak some text.

One edge case needs a look. In the load path, the null-or-empty check lives inside the try, and I still need to check where `szPayload` gets its value. If the exception can be thrown before it is assigned, `szPayload.Length` would throw a NullReferenceException inside the catch. The JSON path guards null explicitly by reporting 0. A test should force each failure with known content and assert that the logged message contains the length but not the content.